Several local variable and parameter names in the game controller say something different from what they hold, which misleads anyone reading the scoring and end-of-game code. A running total of team dynamic points is named like a head count. The end-game parameter is named as if it could be either a winner or a loser, though it is always the winner. The aim is to rename these so each name matches its contents, leaving behaviour, saved high scores and win/lose messages exactly as they are. This fits a wider naming cleanup underway across the project.

In the team-scoring branch, a loop walks `players`, adds each teammate's `dynamicPoints` into a local named `playerCount`, and stores the result in `teamDynamicPoints[player.team]` before calling `scoreBoard.updateScoreForTeam`. The comment above it already has to explain that the variable "holds points, not a head count", which shows the name is wrong. I'll call it `teamPoints` and keep the comment. In `endGame`, the parameter `winnerLoser` is assigned to `winnerPlayer`. Its `playerName` is written into the `highScoreName` PlayerPrefs keys for a race. It is also compared against each local player to decide who sees "Loser!". Every use treats it as the winner. The loser is derived by comparing against it, never passed in, so `winner` is the honest name.

Another option is to drop the local in the scoring loop and add straight into `teamDynamicPoints[player.team]`. That would mean resetting the entry first and would change how the code reads, so the risk is not worth it. A plain rename carries no behaviour risk. The same goes for `endGame`: I won't split winner and loser handling. The condition `team != winner.team || (!isTeam && localPlayer != winner)` stays as it is, and only the identifier changes.

C# callers pass arguments by position, so renaming the parameter shouldn't break call sites. A named-argument call `winnerLoser:` would break, though. Since the comment says `endGame` is run from the player script, I'll grep the project for `winnerLoser` before relying on that. The PlayerPrefs key strings must stay byte-identical. Only the variable changes, not the `"highScore"` / `"highScoreName"` prefixes, so stored records remain readable. The end-of-level menu gets the same kind of cleanup at the same time: `item1` becomes `firstItem`, and `numStars`, which really holds a rank, becomes `starRank`. Its `"numStars_"` key stays unchanged too.

Nothing should behave differently, so the point of testing is equivalence. With the rename in place, team totals on the scoreboard should still equal the summed dynamic points. A race finish should still write the winner's name and time into the same high-score slots. Free-for-all and team games should still show "Loser!" to the same local players as before.